In the ad video callback class, two local names are misspelled or unclear: `reult` holds the parsed ad result, and `realTime` is really the deadline of the delay before the full-screen ad. Rename them so the callback and wait logic read clearly. Behaviour must stay the same.

The callback parses a non-empty result string with int.Parse into a local named `reult`. It runs the callback only when the value is exactly 1. The coroutine works out `realTime` as Time.realtimeSinceStartup plus waitTime. It yields until the unscaled clock passes that point, then calls Adunion4Unity.Instance.ShowFullScreenAd(adNumber). `reult` is a plain typo. `realTime` reads like the current time when it is the end of the wait, which makes the loop condition harder to follow. I'll use `resultCode` and `endTime`.

Both are locals, so nothing outside the methods refers to them and no callers need updating. I'll leave everything else alone. int.Parse still throws on non-numeric text, the comparison stays == 1, and the wait still uses realtimeSinceStartup, so it keeps working while Time.timeScale is zero. This is one small part of a wider spelling cleanup. No new test is needed. A quick check should confirm that a "1" result still fires the callback once and that the full-screen ad appears only after the wait.